When a configuration file is imported, system names and record keys that contain Japanese or other non-ASCII text come back garbled. That breaks the check that looks for an existing system with the same name, and it corrupts the imported rows. The export side writes these strings in Shift_JIS, but the import side reads them back as UTF-8. ASCII-only names survive, so the problem shows up only with Japanese names. Imported system names, primary keys and contact-output names should read back exactly as they were written.

Right now the import path reads most text fields with Encoding.UTF8.GetString. That covers the system-name duplicate check, where the bytes go into a tmp buffer and then into systemName. It also covers the system_name and pk columns in the per-table row builders: SystemInfo, Paging, the two blocking tables, AF, AFExternalCtrl, AudioMI, AudioTrigger, CO, Contact, Equipment, EquipmentPagSetting, Func, SamplingAdjust, ScanMonitorGroup, Station, TimeEvent and Transfer. CO's co_name is read the same way. A comment on the SystemInfo case already admits that the writer encodes strings in Shift_JIS and that UTF-8 only matches for ASCII. The Equipment ex_name case already decodes with Shift_JIS, matching its encoder. So the inconsistency is known, and it has been fixed for one field but not the others.

The cause is an encoding mismatch. Shift_JIS multibyte sequences are not valid UTF-8, so decoding them yields replacement characters. Two things go wrong as a result. The duplicate check compares the garbled systemName against names in DB.SystemInfo, so a real duplicate can be missed, or two different Japanese names can both come out as the same run of replacement characters and look like a duplicate. The imported rows also store mangled system_name and pk values. Since pk and system_name probably link rows across these tables, relationships can break too.

My fix is to decode these user-visible string fields with Encoding.GetEncoding("Shift_JIS"). That matches the writer and the existing ex_name handling. The other option would be to change the writer to UTF-8, but that would make files already exported unreadable, and it would go against the ex_name precedent. Decoding on read is the smaller, compatible fix. I'll update the stale comments in the duplicate check and in SystemInfo so they describe the new behaviour.

I am deliberately leaving the mode fields alone: af_mode, audio_in_mode and audio_out_mode in AF, AudioMI and CO. They are probably fixed ASCII codes, so either decoding gives the same result. I'll still check that the writer treats them the same way. Because the strings are ASCII-only, Shift_JIS decoding still returns the same text, so old files with plain names import exactly as before. One concern is runtime support. On .NET Core and later, GetEncoding("Shift_JIS") throws unless CodePagesEncodingProvider has been registered. I need to confirm the target framework, or confirm that registration already happens, because ex_name already depends on this and so it is probably fine. Calling GetEncoding in every case is a bit repetitive, but the lookup is cached, so it is acceptable.

Nothing else should need to change, provided the writer really does use Shift_JIS for every one of these fields. I should check the export routines for system_name, pk and co_name to be sure, because if any of them writes UTF-8, this change would break that field instead of fixing it.

For tests, I would round-trip an export and import using a system name and a CO name in Japanese, and assert that the imported rows equal the originals in every table listed above. I would also check that importing a file whose system name matches an existing Japanese-named system is detected as a duplicate. A test with an ASCII-only name should pin down that existing behaviour does not change. Finally, a test should confirm that an empty SystemInfo table still lets the import proceed.